The Facebook login and logout handlers in the settings map UI use two click-guard flags named `clicking` and `clicking2`, plus matching reset coroutines. The names don't say which guard belongs to which button, so the double-click protection is hard to read and easy to get wrong. Please give them names tied to login and logout, without changing any behaviour.

Right now `FB_LoginClick` sets `clicking` and starts `ResetClicking`. The logout confirmation delegate checks and sets `clicking2` and starts `ResetClicking2`. Both coroutines wait one second and then clear their flag. The only link between each flag and its button is which handler touches it, so I'm renaming them to `loginClicking`/`logoutClicking` and `ResetLoginClicking`/`ResetLogoutClicking`. I'm doing a rename rather than merging the two into one guard, because they protect different actions on separate one-second timers. Merging them would change behaviour, and this job is only about clarity.

The fields are private and not marked for serialization, so there is probably no scene or prefab data tied to the old names. The coroutines are started by calling the method, not by a string name, so renaming them can't silently break `StartCoroutine`. I'll still search the project to confirm nothing else refers to these names. The early-return condition in `FB_LoginClick` checks both flags together with `&&`, which is unclear now that the names are readable. I'm carrying it over as-is and leaving it for a separate look, since changing it here would mix a behaviour fix into a rename. A test only needs to show that nothing changed: a second logout confirmation within one second is still ignored, and login behaves as before.